When I extract the current map view of a JPEG 2000 image to a .bmp or .tif, the world file written beside the output gets the wrong sign on its Y pixel size. The writer negates whatever Y size it is given, and the extractor's YRes already carries a negative sign for north-up data, so the two cancel out. The result is a positive Y size, and GDAL and other GIS tools then place or flip the image incorrectly. Extracted views should come out north up, with a negative Y pixel size in the world file, so they line up with the source.

In MapDisplayControl, the extraction path writes a world file before or after calling Ext.Extract. For the .bpw case it calls CreateWorldFile, and for the bitmap and TIFF case it calls CreateWorldFile24. Both receive Ext.XRes * Mag and Ext.YRes * Mag. A nearby comment on the TIFF branch already says the Y pixel size is passed as a positive value, which tells me the writers expect a magnitude and negate it themselves. Ext.YRes is probably negative for a north-up JP2, just as a GDAL geotransform's sixth element is. If so, the negation inside the writer turns it positive, and the world file ends up describing a south-up image.

The smallest fix is to pass Math.Abs(Ext.YRes * Mag) at both call sites. I could instead drop the negation inside the writers, but WorldFileSubs probably has other callers that already pass positive values, so changing the writer would break them. I could also negate YRes at the call site, but that would go wrong if some source ever reports a positive YRes. Math.Abs covers both signs. I also want to update the .bpw comment so it states the convention.

The test should reproduce how the example host uses the control. That means a shown Form holding a MapDisplayControl with GdalHelper configured and a UTM zone set. It loads a small JP2 made with gdal_translate and calls ExtractFromSid over the current view. After loading, the scale properties describe the view fitted to the image, so the bottom edge is ScaleTop minus ScaleHeight.

The fixtures use 2 units per pixel, so for both .bmp and .tif the world file's first line should read "2" and its fourth line "-2", reading the file through GetWorldFileName. As an independent check, I also want GDAL itself to open view.bmp and report 2.0 and -2.0 in the geotransform. Mag is 1 here, so scaling does not hide the sign.